The Record button currently does nothing useful. Once a serial port is open and readings are coming in, pressing Record should start logging to the Excel file the user picks. The file should get a header row, then one row of time, temperature, humidity and dew point every second. Pausing should stop the writing and resuming should continue it. The on-screen record count should show how many rows have been written. Without this, users cannot keep a history of their measurements.

timer1_Tick is empty today, so nothing is ever written. The try block that should set up the workbook is also empty, which leaves wBook and wSheet unset even when Excel starts. I'll create the workbook there with excel.Workbooks.Add and take its ActiveSheet as the worksheet. In the tick handler I'll key off psys.ExcelSaveIndex == 1 as the "recording" flag, so pausing just means the handler returns early. I'll use psys.SaveExcelStep as a small state machine. At step 0 it writes the header cells time/T/RH/DP and calls SaveAs on psys.excelPath. After that, SaveExcelStep is the last row written. The timer probably ticks faster than once a second, so I'll keep a private recordTicks counter and only write a row on every tenth tick, which gives one row per second. Each row is the current timestamp plus the text of labelTdata, labelRHdata and labelDpdata. Then wBook.Save(), so the file on disk is current, and tbRecordCt shows row − 1, the data rows written so far. recordTicks resets whenever the header is written.

The button handler still needs a look. It should refuse to start with the "please choose serial port,then open" message when no port is open, and toggle the text between Record and Pause Record. A test should pin down several things: that refusal, the count reaching 2, the file not growing while paused, new rows after resuming, and the header plus row format.